Double-clicking an Evolution soma block whose settings window is already open (because openForm showed it) does not work as it should; it should simply bring that window to the front. The block should also save under its own type, not expectedData's, so diagrams save and reload correctly.

The double-click handler first triggers Mark_MouseDown when a line is being drawn, then always calls form.ShowDialog(). openForm can already have shown the same form modelessly. A form that is already visible cannot become a modal dialog, so that call probably throws. I check form.Visible: if it is shown, I call Activate; otherwise I keep the modal ShowDialog. I considered closing the form and reopening it modally, or changing openForm to show it modally. I rejected both because they would discard the window the user has open or change how openForm works. A form that was closed again is not visible, so it still falls through to ShowDialog. hiddenLayer, outputLayer, DeleteFirst and DeleteLast get the same guard.

GetObjectData stores the block under its type name but declares the value as typeof(expectedData). This block is not an expectedData, so serialization is probably wrong or fails. Declaring typeof(EvolutionSomaBlock) matches the real object. Tests should cover two things: double-clicking after openForm raises no exception and leaves the form active, and a diagram containing this block saves and reloads.